Every time EffectController pushes multiply/additive colours and lightmap offset/tiling to its skinned and regular mesh renderers, it goes through the renderer's per-instance material. That copies the material, and when the material has been updated it leaves the real one untouched. When the material has been updated, the same values should be written straight to the material the renderer actually uses, so nothing is cloned or leaked and the effect shows correctly.

Right now, for each SkinnedMeshRenderer in skinnedMeshes and each MeshRenderer in meshes, the code reads `.material` four times to set _MultiplyColor, _AdditiveColor, and the _LightMapTex offset and scale from environment. In Unity, reading `.material` creates a per-renderer copy of the material the first time. After that the renderer is tied to that copy. When bUpdatedMaterial is set, the material has presumably already been replaced with one meant to be shared or controlled directly. Going through `.material` would then fork it again and write the values to the copy, not to the intended material. It also allocates instances that probably nobody destroys.

The smallest fix is to pick the target once per renderer: `sharedMaterial` when bUpdatedMaterial is true, otherwise the existing `.material` path. Then I make the four calls on that local. This keeps the old behaviour when the flag is false and also removes the repeated property lookups. I'm not switching to MaterialPropertyBlock, because that would change how every caller and shader interacts with these properties.

There is a catch. Writing to sharedMaterial affects every renderer using that asset, so I still need to check how bUpdatedMaterial is set. It should only be true when that material really belongs to this controller. A test should confirm two things. With the flag set, the renderer's sharedMaterial reference stays the same and gets the colours and lightmap offset/tiling. With the flag clear, the old instancing behaviour still holds.